Entity fields of type "color" show up in the inspector with no working editor, and the user can't pick a colour for things like a ball's tint. Colour fields should get a proper picker in the inspector, and the chosen colour should reach the module the same way other field edits do.

The field's type string picks the view class through a map from type names to FieldView subclasses. That map covers int, float, slider, bool, bool_cards, string, choice, button and file, but it has no entry for "color". So a colour field has no dedicated view, and the client's data templates never show a colour picker for it. The fix is to add a "color" entry that maps to a new ColorFieldView. I also need to update the comment that lists the supported types. I'm not going to special-case colour inside StringFieldView. Keeping one view class per type lets the client bind its own template, and the client already has a colour-picker row it can use. The client must register templates for ColorFieldView and for FileFieldView, because FileFieldView is mapped but seems to lack a template.

A test should set the inspector's ColorPicker to lime and check that the module's "tint" field reads "#00FF00FF". The string format matters here, so the test should pin it. It should also check that the file button clears "sprite" when the picker closes with no file chosen.